The receipt module no longer compiles. `ByOrderCollectService` is declared as an ordinary class in two separate source files, and both files define overlapping members: the injected service fields, the constructor, the by-order ASN collect entry point, and helpers such as `SetLabelsSourceId`, `ValidateLabels` and `FinishAsnDeliveryDetail`. `AsnController` has the same kind of overlap across its files. I want each type to exist once, with each member defined exactly once. Receiving by ASN must behave exactly as it does now, and the service must still be constructed with the same four dependencies.

Right now this file declares `ByOrderCollectService` as a plain, non-partial class. Another file declares a class with the same name in the same `CYVIVO.WMS.Receipt` namespace. The compiler rejects that outright. Even if both declarations were partial, several members would still clash. Both files declare `_asnService`, `_commonService`, `_labelExService` and `_labelSnService`, and both have a constructor. `SetLabelsSourceId` appears in both. The other file also has its own copies of `ValidateLabels` and the non-temporary-location check, while this file still calls them. `ByOrderCollectAsn` is the large method that opens the "WMS" transaction scope, validates pallet, labels and ASN, spreads quantities and runs `CollectHandle`. It is probably defined in the other file as well, given that its constructor is there.

I could delete one file entirely. I don't want to, because the two halves are not clean copies of each other. Each holds helpers the other lacks, such as `SetAsnValue`, `ValidatAsn`, `ClearOtherInLabelLotData` and the register-info binding here, and the cross-dock code on the other side. Throwing one file away would mean merging hundreds of lines by hand and picking a winner for every method. Marking both declarations `partial` and keeping exactly one definition of each member is smaller and easier to review. It also keeps the current file layout.

I'll split ownership like this. The four readonly fields stay in this file, and their copies go from the other file. The constructor lives only in the other file, under its existing "构造函数" comment, so this file's constructor goes. The `ByOrderCollectAsn` body here also goes, along with this file's `SetLabelsSourceId`; the other file keeps its copy of that helper. `ValidateLabels` and `ValidateAsnWithUnTemporaryLoc` are removed from the other file and stay here. `FinishAsnDeliveryDetail` goes from this file. Before I drop it, I still need to check that the remaining `ByOrderCollectAsn` has a definition of it somewhere in the class. If not, the delivery-line update for normal-application delivery receipts would silently disappear. It would only matter where `collectAsn.IsDelivery` is true and `OrderType` is `GroundsForNormalApplication`.

The risk is that where two copies existed, the one I keep differs from the one I drop. The dropped `ByOrderCollectAsn` calls `tran.Complete()` before `BindRegisterInfo`. It then publishes MQ and runs `AsnCross` only after the scope ends. I need to confirm the surviving version has the same order. Otherwise a failure in register binding or publishing would change what gets committed. I should compare the two `SetLabelsSourceId` bodies the same way, and check that the surviving constructor assigns all four fields this file declares. Otherwise dependency resolution would hand back a service with null collaborators.

`AsnController` needs the same treatment. `InsertPackingLabel`, `InsertAsnSn`, `CreateAsnSn`, the `ItemNeedPackingRuleMsg` constant and `NoBillCreateAsnDetail` are each defined in more than one partial file, so the duplicates go and one copy of each stays. Other files change too. After all the edits I'll search the whole module for any other member name that is now defined zero times or twice.

The main test is that the project builds. Beyond that, an ASN collect run should give the same results as before: the same label validation errors (for example, "条码不存在" listing the missing numbers), the same ASN detail quantities and serial records, the delivery detail update for normal-application delivery receipts, and the same cross-dock result string. A test should also resolve `ByOrderCollectService` from the container and confirm that all four injected services are non-null.